The barcode-generation method switches on `model.CreateType` using the bare numbers 1, 2 and 3 to pick normal, OEM (代工) and messy (乱码) code creation. Nothing in the code says which number means which mode, so readers have to trace each branch to find out, and a wrong number could slip in unnoticed. The branches should refer to the creation modes by name through the project's shared enum definitions, with no change in behaviour.

Right now the `switch (model.CreateType)` picks its path by magic numbers. Case 1 runs `CreateBarCodeModelValidator` and builds the print text. Case 2 runs `CreateBarCodeOemModelValidator`. Case 3 first checks that `BarCodeList` has entries and then runs `CreateBarCodeMessyModelValidator`. The validators are what tell you the meaning of each number. The project already has a `WebMes_L8.Domain.Enum` namespace, and a `CreateTypeEnum` there with members 普通生码, 代工生码 and 乱码生码 is meant to name these modes. So I replace the literals with that enum and add the `using`. Changing `CreateType` itself to the enum type would ripple into the view model, the validators and any client that posts the value. That is more than this cleanup needs. Instead I keep it an int and cast each case label, e.g. `(int)CreateTypeEnum.普通生码`, which is a constant expression and valid as a case label.

The risk is entirely in the enum's underlying values. They must be exactly 1, 2 and 3 in the order normal, OEM, messy, or requests would silently route to the wrong validator. I still need to look at the enum definition to confirm it. Whatever the existing default branch does for other values should not change. A test should send CreateType 1, 2 and 3 and check that each reaches the same validator and returns the same result as before. It should also check that an empty BarCodeList under type 3 still returns the 132500 message.